Ammo boxes and magazines don't work right now. Setup and the unload method are empty stubs. A box never picks up its ammo type or item name, and its ammo counts are never set. Unloading a magazine returns nothing. Ammo boxes need to work so players can carry ammo and unload magazines.

Right now SetInfo, Start and onStart in ammobox are empty, and unload returns null. That leaves ammotype unset and iteminfo.itemName never set from choice. ammoAmount is never replaced by customMagCount, and currentAmmoCount stays at whatever the prefab had. I'll follow the started/onStart pattern the other components use. Start calls onStart only if it hasn't already run, so a spawner can call onStart early without the setup running twice. onStart applies customMagCount only when it is greater than zero, copies ammoAmount into currentAmmoCount, then calls SetInfo. SetInfo looks up the entry in ammoController.ammotypes whose name matches choice.

unload spawns the ammo type's boxPrefab at the magazine's position and rotation. It hands the rounds to that box and then zeroes the magazine's ammoAmount and currentAmmoCount. If no ammo type matches choice, Array.Find returns null and unload would throw, so choice names need checking. A test should confirm the round count moves over in full and the magazine ends up at zero.